In the foreground and background colour animation effects, the converted start and end colours are held in locals named color1 and color2. Readers have to trace back to an.FromColor and an.ToColor to learn which is the animation's start and which is its end. Since these effects are a place where people look when an animation runs the wrong way, the intent should be obvious at a glance. The locals should carry names that say their role, and the behaviour of both effects must stay exactly as it is.

In both the foreground and background effects, the code builds a ColorAnimation and converts an.FromColor and an.ToColor through StyleHelper.GetForeColor into two locals, color1 and color2. It then assigns a fresh white SolidColorBrush to the control's Foreground or Background and sets From to color1 and To to color2. Duration, AutoReverse and RepeatBehavior come from the same settings object. The logic is correct. The only problem is that the numeric names hide which colour is the start and which is the end, and the reader has to match assignments to see it.

I'll rename the locals to fromColor and toColor in both methods so they mirror the ColorAnimation.From and ColorAnimation.To properties they feed. I'm not pulling the shared setup into a helper. The two blocks differ in which brush property they replace and animate, and the request is only about readability, so a local rename keeps the change small and easy to review. I'm also leaving the ColorAnimation local's capitalised name alone. It shadows the type name, which is odd, but changing it would touch more lines than this task needs.

These locals are scoped to their methods, so nothing outside them refers to the old names and no other code needs to change. I'll keep the existing comments about frozen brushes and GetForeColor as they are. They still apply, and the background version still converts through GetForeColor rather than a background-specific helper. I'm not changing that behaviour here, though it may deserve its own look later.

Because this is a pure rename, a test should confirm that behaviour is unchanged. For each effect, the animation's From should equal GetForeColor(an.FromColor) and its To should equal GetForeColor(an.ToColor). The target brush should be a new, unfrozen SolidColorBrush, and duration, auto-reverse and forever-repeat should map as before.